In Read_Comport, the local boolean that records whether any serial port answered the connection handshake is called just "flag". That name hides its meaning and makes the final "not found" branch harder to follow. It should get a descriptive name, with behaviour left exactly as it is.

Read_Comport declares a boolean named flag and sets it to false. It then loops over the port radio buttons and opens SerialPort1 on each one. When Connect() succeeds it sets flag to true, updates COMStatus, checks the button and calls SendStart. At the end, if flag is still false, it shows the LangStr[1417] message through Form7MsgBox and re-enables Form2.Button1. The existing comment already says this branch runs only when no port passed Connect, so the variable's purpose is clear from the comment but not from its name. I'm renaming it to portFound, which reads correctly both where it is set and where it is tested.

This is a pure rename across its three uses: the declaration/initialisation, the assignment after a successful Connect, and the final check. I'm keeping the explicit "== false" comparison rather than rewriting it, so nothing beyond the name changes. No other code refers to this local. A test only needs to confirm the same outcomes as before: the not-found message appears when no port connects, and not when one does.